The wizard-style step view builds its layout grids and places child controls using opaque types and helpers: a grid class called TCU, a sizing type HCJ.lCo with entries like KYrF and xYr3, and a property setter Gwd.DYfD. Nobody reading BuildLayout or the step-change code can tell what a row or column size means or which row a control lands in without jumping elsewhere. This view should use the readable grid and sizing vocabulary the rest of the client is moving to, with identical layout behaviour: same rows, columns, spacing and row assignments.

Today the view builds three grids in BuildLayout: a content grid with three rows and one column, a body grid with one row and three columns, and a button grid with three columns and one row. Each is a TCU, sized through qYrN and CYrC with arrays of HCJ.lCo values, and spaced with eYjO (15.0 for the content grid, 10.0 for the button grid). The body grid is pushed into row index 2 through Gwd.DYfD<int> with CC6.kYr4. When the step changes, the new step from generator.j73e() is given index 1 the same way before it goes into contentGrid with lYUx. The comments already explain the intent (header, step, body), but the code itself does not say it.

The problem is naming, not behaviour. KYrF and xYr3 carry no meaning. In the sibling dialogs that are being converted together with this view, KYrF consistently becomes GridSize.Fit and xYr3 becomes GridSize.Star, and tYrE(…) becomes GridSize.Fixed(…). The grid type becomes GridDefinitions.GridDefinition, and the property setter becomes Quaratia.Platform.Controls.ControlExtensions.SetProperty. I follow that same mapping exactly, so the content grid reads Fit, Star, Fit for rows and Star for its single column. The body and button grids read as all-Fit except the body grid's trailing Star column. This file has no Fixed sizes.

I could keep the old names and just add comments, as the existing row comments already do. But the other call sites are moving to the readable names, and a half-converted codebase is worse than either state. I also considered using the new short type names after swapping the using directives. I write fully qualified GridDefinitions.GridDefinition and the fully qualified ControlExtensions call instead, matching how the companion files do it. That avoids any ambiguity with other imported namespaces that may still hold similarly shaped members. The using for fwf is replaced with Quaratia.Platform.Controls and WCH with GridDefinitions. The array element type is written as GridSizing.GridSize. I should check whether a GridSizing using is needed here or whether the qualified name resolves on its own; another file adds one. The method names qYrN, CYrC, eYjO, lYUx and LYU6 stay as they are. That suggests the new grid type exposes the same members, and the compiler will confirm it.

The edge cases are about faithfulness. Row and column order must be preserved element by element, because swapping a Fit and a Star would move the stretch to the wrong track. The property key CC6.kYr4 and the indices 2 and 1 stay unchanged, so the body still lands in the last row and the step in the middle row. The local variable still named tCU is harmless. I leave it alone to keep the change mechanical.

Beyond this file, every other user of TCU, HCJ.lCo and Gwd.DYfD has to move in step. That includes the feedback dialog, the import wizard dialog, the generic list base class ACY that derives from the grid, and the link options panel, some of which also swap event helper types. Any remaining references elsewhere still need a look, or the build will mix both vocabularies.

For testing, a layout check is enough. After construction, the content grid should report three rows sized fit/star/fit and one star column. The body control should sit at row 2 of the content grid. After a step change, the current step should sit at row 1 and be a child of the content grid. The button grid should keep its three fit columns and spacing of 10.